The school settings code names its XmlSerializer local "serilizer", which is a misspelling. It shows up both where settings are loaded from disk and where they are saved. The name should be spelled correctly in both places so the code reads cleanly and searches for "serializer" find it. Behaviour must not change.

The code builds an XmlSerializer for the School type in two places. The load path reads the file at SettingsPath(guid) through a StreamReader's BaseStream and deserializes a School when the settings are not in the cache. The save path opens a FileStream in Create/Write mode and serializes the school. Both name the local "serilizer". The only problem is the misspelling, which hurts readability and greppability. Nothing about how the code behaves is wrong.

I'll rename the local to "serializer" in both methods and touch nothing else. It's tempting to also tidy the odd StreamReader-then-BaseStream pattern, or to share one serializer instance, but that would mix a behavioural change into a cosmetic one. Both variables are method-scoped, so no callers or other files are affected. No new test is needed. The existing load and save round-trip should keep passing and compile unchanged.